On the database backup page, the backup name typed by the user is joined straight onto the BAK folder path. A name that contains folder parts such as "..\" or slashes can make backup, restore or delete work on a file outside that folder. Every action should only touch files directly inside the BAK folder, whatever the user types. Separately, when clearing the processes attached to the database fails partway, its two connections are left open. They should always be closed.

Three handlers build a path the same way: the delete handler, `backupButton_Click` and `restoreButton_Click`. Each concatenates "../../BAK/", `pathTextBox.Value` and ".bak", then passes the result to `MapPath`. The textbox value goes in unchanged, so any directory separators or ".." segments in it take the final path wherever they point. Wrapping the value in `Path.GetFileName` keeps only the last segment, and the file then always resolves directly under BAK. I considered rejecting values that contain separators and showing a message in `infoLabel`. Stripping is a smaller change and keeps the current flow for ordinary names. Edge case: a value ending in a separator becomes an empty name, so the file name is just ".bak". The delete branch already checks `File.Exists` before acting. Backup and restore probably just fail in SQL and show the error. The file-download page and the grid's HTML encoding are being tightened in the same pass.

In the routine that kills the SPIDs connected to the database, `Conn` and `Conn2` are declared inside the `try`, and `Close` is only called at the end of it. Any exception from opening, querying or killing skips the closes, and the connections stay open. That matters here because lingering connections are exactly what blocks a restore. I'll move both declarations above the `try` and close them in a `finally`. Calling `Close` on a connection that never opened does nothing, so the `finally` is harmless if the failure comes early.

Tests should cover these cases. A backup name containing "..\" or a subfolder should produce a file inside BAK named after the last segment. Restore and delete should resolve the same way. A plain name should behave as before.